Several helpers in the Torvazo.Formularios.Utilidades utility class can only be called in the static form, passing the value as the first argument. These are TrocarExtensao, FormataCpfCnpj, FormatarMascaraData, FormatarMilharesCampoNumerico, FormatarDataDDMMAAAA and ExportToPdf. The business-layer code now being written, such as the document and securitization-operation classes, wants to call them directly on the string or DateTime value. That reads better and matches how that code is written. Existing call sites that use the static form must keep compiling and behave exactly as before.

Today each of these helpers is a plain public static method whose first parameter is the value being worked on. TrocarExtensao takes the file path, FormataCpfCnpj the document number, FormatarMascaraData the date string plus a CultureInfo, FormatarMilharesCampoNumerico the text, FormatarDataDDMMAAAA a DateTime, and ExportToPdf the file name. Callers have to write the class name and pass the value. The new business classes in Torvazo.Formularios.Negocios already import the Utilidades namespace, and they are meant to call these helpers fluently on the value itself. That form does not compile until the methods are extension methods.

The smallest fix is to put the `this` modifier on the first parameter of each method and leave the bodies alone. Adding wrapper methods or a second helper class would duplicate logic and make callers pick between two entry points. The modifier is legal only if the containing class is a static, non-generic, top-level class, so I still need to check its declaration. Marking a parameter `this` changes neither the signature seen by static callers nor the binary shape. Existing `Class.Method(value)` calls therefore keep working with no change in behaviour. I also need a look for any instance method with the same name on string or DateTime that would win overload resolution. Extension methods on string also appear in IntelliSense for every string, but only five of these six are affected.

The bodies and their existing behaviour stay as they are. One difference is that `((string)null).FormataCpfCnpj()` now compiles where it could not before, and it behaves exactly like the static call with null. A test should call each method both ways and check the results are equal. For example, FormataCpfCnpj on "11144477735" should give "111.444.777-35" and on "11222333000181" should give "11.222.333/0001-81". FormatarDataDDMMAAAA should give the same result whether called on a DateTime or through the class.